The cleanup code contains small naming and text problems. There is a typo in a doc comment. One logged error reads only "Scrub5", which tells nobody what failed or where. Log messages and comments should be readable and useful to someone diagnosing a failed cleanup.

In this file, the doc comment on DeleteHKCUValue describes the valuename parameter as "valueame". The bigger issue is in the directory scrubbing code. When the attempt to scrub subdirectories throws, the catch block calls Tracer.CleanUp.Error with the exception and the bare label "Scrub5". A reader of the log gets the exception but has no idea which directory was involved. They also can't tell that the failure is tolerated, since execution carries on to handle the current directory's other contents.

I'll make the message a format string that names the directory through the dir variable. It will also say the error is ignored, so the log doesn't suggest the whole cleanup failed. Error already takes the exception plus a message, and elsewhere Trace is called with {0} format arguments. I'm assuming Error also accepts format arguments; I need to check that overload before relying on it. In the same sweep I'm fixing typos and unclear names in the other cleanup files. None of this changes behaviour.